Loading game-data rows into list items and oddballs uses the generic enum-parse overload, which the game's target runtime probably lacks, so the code may not build there. Topics, upgrade types and cash types must still load from their text exactly as they do now.

Today DCListItem's constructor turns gameData["Topic"], "UpgradeType" and "CashType" into ClickerConstants enums with Enum.Parse<T>. OddballData does the same for "Room". That generic overload only exists on newer .NET profiles. Unity's scripting profile probably does not have it, which makes these constructors the build break. Rather than write my own name lookup or a TryParse helper, I'll use Enum.Parse(typeof(...), text) with a cast. That call is on every profile, and it keeps the current behaviour: a case-sensitive match, and an exception on an unknown name.

The edit has to reach every Enum.Parse<T> call, OddballData included. The rest of the project still needs a look for others. A test should build the scene, let the data load, and confirm the parsed items match the data file. One check is that the investor list's ObjectIds equal the rows in GameData.json. Another is that income upgrades are matched to a room's topic through the parsed ItemTopic and UpgradeType.